The serializer's start and end markers are written and checked as single bytes, but every use has to cast them to byte: when writing, when comparing after reading, and when building the "Uncorrect marker" error. This is noisy, and a missed cast when writing would quietly change the binary layout. I want the markers to be usable directly wherever they are written or compared. Saved data must keep exactly the same layout and still load, and the error text must read the same. While there, the signature read can be tidied.

The writer currently emits `Signature`, the string table and `(byte)StartMarker`. It then writes the root index, with -1 for a null root, the flat node table and `(byte)EndMarker`. The reader calls `ReadByte` for each marker and compares against the casted constant. Each cast is there because the constants are not declared as byte. The real danger is `BinaryWriter.Write`. Without the cast, an int constant would pick a different overload and write four bytes, and a char constant would be written as UTF-8, which takes more than one byte for values above 127, and the reader's single `ReadByte` would then drift out of step.

I would rather make the cast unnecessary than keep repeating it. So I declare `StartMarker` and `EndMarker` as byte constants and drop the casts at every use. With the type fixed, `writer.Write(StartMarker)` picks the byte overload and writes one byte, as it does today. The comparisons become byte-to-byte. String concatenation of a byte prints its number, the same as the casted value did, so the error text keeps its form. I leave the marker values themselves unchanged, so existing data stays readable. I also fold the `signature` declaration and its `ReadString` call into one statement, which changes nothing.

I still need to check the rest of the project for other uses of these constants. Any arithmetic, switch or comparison that relied on their old type may need adjusting. A test should serialize a tree and check that the byte right after the string table is the start marker value and that the last byte is the end marker. It should also do a round trip with a null root and a non-null root. It should also check that a corrupted marker byte gives the expected "Uncorrect marker" message with numeric values.